The DDEX provider's object enumerators, including the one that lists functions, no longer line up with the restriction and object-type enumerations exposed by the OMO layer. They refer to member names such as OwnerFilterInclude, Owner, UnstandardFilter and Function. Different enumerators use different names for the same concept, for example SchemaName versus Owner. They also import helper namespaces they don't use. The enumerators should build against the current enumeration names and use one consistent naming across the provider. Schema filtering, single-function lookup and category filtering in Server Explorer must keep working exactly as before.

Right now the function enumerator builds a list of OracleDDEXRestriction objects and passes them to OmoConn.GetObjects. When restrictions[0] is null, it adds the connection's IncludeSchemaNames and ExcludeSchemaNames under OwnerFilterInclude and OwnerFilterExclude. Otherwise it adds the owner under Owner, and for a scalar function it may add the name under ObjectName after the package-method mapping check. That check can return early. A non-empty category filter goes in under UnstandardFilter. The object type is OracleDDEXObjectTypes.Function. The file also imports OmoHelpers and OdtOmoHelpers, and the comments say those are there for exception types.

The problem is the enum member names. The enumerators disagree about what a restriction is called. The index enumerator says SchemaName, SchemaNamesToInclude and TableName. The function and assembly enumerators say Owner and OwnerFilterInclude. These are probably meant to be the same restriction kinds, and the shared enumerations now use one prefixed set of names: OraDDEXRestriction_OwnerName, OraDDEXRestriction_IncludeSchemas, OraDDEXRestriction_ExcludeSchemas, OraDDEXRestriction_ObjectName, OraDDEXRestriction_CategoryFilter and OraDDEXRestriction_DefinerObjectName. Object types become OraDDEX_Function, OraDDEX_Assembly, OraDDEX_Index and so on. The old names are unlikely to resolve any more, so I rename every use rather than keep aliases or a translation layer. An alias would keep the inconsistent vocabulary around, and every enumerator can move to the same names in one sweep. The two helper usings seem to serve nothing in this file. I drop them, but I still need to check that no exception type from those namespaces is referenced elsewhere in the file.

The mapping has to be exactly one-to-one. Each restriction kind must keep its meaning, or GetObjects will filter on the wrong thing without any error. Owner becomes OraDDEXRestriction_OwnerName, ObjectName becomes OraDDEXRestriction_ObjectName, and the include/exclude pair maps to IncludeSchemas/ExcludeSchemas. UnstandardFilter becomes OraDDEXRestriction_CategoryFilter. The order in which restrictions are added stays the same. So do the null checks on restrictions[0] and restrictions[1] and the early return in the package-method branch. Only the enum tokens change, so the control flow is untouched.

The same rename has to happen in the other enumerators: assemblies, AWR snapshots, indexes, and probably others that use the old names. The index case needs care. Its table restriction maps to DefinerObjectName, not ObjectName, because the index name itself already uses ObjectName. I should confirm that this matches what the OMO side expects for an index's parent table. Any remaining reference to the old member names anywhere in the project will show up as a build error, and I clear each one.

A test should pin down what GetObjects receives from the function enumerator. With a null owner, it should get exactly the include-schema and exclude-schema restrictions plus the category filter when one is set. With an owner and a function name, it should get the owner and object-name restrictions. The object type passed should be OraDDEX_Function. A second check should confirm that an empty or null category filter adds no category restriction.